A test in MainFormTests takes two separate snapshots of the canvas before moving the pointer: one to check that nothing is green, one to pick a dot. The two images can differ while dots move. Both checks should read the same picture, so the dot chosen is one the no-green check actually saw.

Right now the test calls Snapshot(form.Canvas) twice in a row. The first result goes to Find with IsGreen and must be empty. The second goes to Find with IsDot, and the test takes the first dot with X between 150 and 650 and Y between 150 and 450. The canvas is live, so the second capture may not match the first. That makes the test harder to reason about, and it renders the canvas twice for no gain. My plan is to take one Bitmap, call it picture, and pass it to both Find calls. The rest stays as it is: the mouse-move event, RaisePointer and Pump(100).

I keep it as a local variable instead of moving it into a helper, since only this test uses it. I am not disposing the Bitmap here. If other tests dispose their snapshots, that probably needs a look. The test should still show that no green exists before the move, and it should choose its dot from the same frame that was checked.